The shared collection helper class is named Y7L, which tells a reader nothing about what it is for. That makes calls such as emptiness checks and add-all operations hard to follow across the layout and routing code. The class should have a descriptive name that reflects its role as a general collection utility, and every call site should use it, with behaviour left exactly as it is.

Across many files the code reaches into Y7L for small collection operations: E7o appears to test for an empty collection, N73 looks like an add-all into a target, k7u yields a forward iterator, and K7e, A7Q, d7S, P7O and G7m cover other helpers. In this file, the sweep setup uses K7e to decide useMarkers, ComputeSlopeCorrection returns 0 early when slopes is null or empty, and the group tie-breaker flag jynH depends on a non-empty group. None of these call sites are wrong. The problem is only that the owning class name is meaningless. I rename the class to CollectionUtil rather than wrapping it or adding an alias. An alias would leave two names for the same thing.

The member names stay as they are, so the change stays mechanical and easy to review. Fully qualified uses such as W3.Y7L also need updating. Anything left unconverted fails to compile, so the build itself checks completeness. Existing tests should pass unchanged, which shows the behaviour is intact.